The pause menu only offers "Resume", so a level that is being played can't be edited without leaving it. A player or designer who notices a problem mid-play wants to jump straight into the level editor for that same level, with its layers and objects.

The play state builds its pause menu as a Popup with a single "Resume" DialogInput whose callback is null, which presumably just closes the popup. The LevelEditor state already exists and takes EditLayers and LevelObjects, so the simplest route is a second DialogInput, "Edit level", whose callback swaps PixGame.Instance.CurrentState for a new LevelEditor fed with this state's layers and levelObjects. Handing over the live lists, not copies, means edits land on the level being played. I'd rather not add a separate dock button, since the pause menu is already the place for leaving play.

The editor has to cope with whatever the layer list holds; by the test's setup, null entries and layers narrower than the screen are possible. Tests should tap the new entry's centre, which means Tap takes a position and callers pass Centre(...). They should check that the current state becomes a LevelEditor and that the level's tiles are drawn. Existing Resume and pause-button taps need the same update.